On Mono, dragging a category onto another category in the main tree leaves the original node where it was, as well as a copy under the target. The tree should show the moved category only under its new parent, matching what the database records.

Today DragDrop adds a clone of the dragged node under the target and updates ParentCD. Removing the original is left to the ItemDrag handler, which does it after DoDragDrop returns Move. Under Mono, DoDragDrop returns at once with None, so that removal never happens. Two nodes with the same key stay in the tree. The existing test works around this by reaching the moved node through FindNode(main, 2).Nodes("1") rather than FindNode(main, 1).

I will call sourceNode.Remove() in DragDrop right after the clone is added under the target. The alternative is to branch on the runtime in ItemDrag, but that is more fragile. The later removal in ItemDrag on Windows should then act on a node that is already detached and do nothing. I still need to confirm that, and I will update the comment there. The Remove call must stay on the path after the descendant check, so that a refused drop leaves the tree alone. I also need to check whether the item-drop path has the same problem. In the test, I will assert that FindNode(main, 1).Parent is node 2 after the first drop. The own-descendant drop will then target FindNode(main, 1) directly, which is only unambiguous once the original is gone. The database assertions stay as they are.